The demo in the extension-methods example calls HaricindeKalanlar on a list and on a queue to drop names like "Ahmet" and "Mehmet", but nothing is printed. Anyone running it sees no output and cannot check that the duplicate entries are really excluded.

The method builds a list, wraps it in a Queue<string>, then calls HaricindeKalanlar with "Ahmet" on both and with "Mehmet" on the list. Each result goes into an IEnumerable<string> variable, and none of them is ever used. The comments say both duplicate entries must disappear, yet a reader running the program gets no proof. If HaricindeKalanlar is lazily evaluated, which is probably the case for an IEnumerable-returning extension, the filtering never even runs.

I'll write each result to the console right after it is computed, using String.Join with a space separator. That forces the enumeration and shows each filtered sequence on its own line. I'm choosing this over a foreach per variable because it keeps each check to one line. Printing the queue result as well shows the extension works on any IEnumerable source, not just List. Nothing else needs to change.